The end-to-end test-system tests open a test by setting a fixed, hard-coded user id on the logged-in student, for example 52101. They then read that same fixed id's evaluation record back from the server. As a result, runs share and pollute the same server-side records, and the tests never exercise a real registered child. Each test should instead take the test as a freshly registered child and check that child's posted results.

Today `Game.OpenTest(test, userid)` boots, taps the contract's yes button, waits for a current scene, opens the TrainShot cover, and then overwrites `StudentInfo.Get().userid` with the number passed in. In this file, `TakeTest2_1_AnsweredOnScreen_RecordsPostedAsAnswered` passes 52101 and later downloads `GetEvaluateByUserId?userId=52101` to count the right and wrong answers per question id. Because the id is fixed, any earlier run's posts for 52101 are probably still in the record the test reads. The child is also never really logged in, so the post path runs under a borrowed identity.

The parent tests already have an `EnterAsUser` that registers a random phone through LoginCtl and asserts that the userid is not -1. I'm moving that into `Game` and having `OpenTest(test)` call it, so every caller gets a real, new child. This file then drops the 52101 argument and builds the query from `StudentInfo.Get().userid`. The other test-system files and the `Reach` helper need the same edits, and `ParentTests` has to call the shared version. The assertions on the ids and counts table stay as they are. A fresh user should make the counts exact, since no earlier posts are mixed in, and the rank text should still start with "排名第".